Sorting the course list by a column does not work properly today: the sort key the client sends, which is a property name on the course results, is not turned into the matching courses table column. Sorting by any listed field should order the results correctly, and unknown keys should be ignored.

The course list's sort key arrives as a result property name such as CourseName or CourseWeeks, not as a column, so the query needs a fixed map from those names to the c-aliased courses columns. I map each known property to its column and return an empty string for anything else. The key is trimmed and a null key is tolerated, and the caller skips an empty result rather than putting it into ORDER BY. That means raw client text never reaches the SQL. The sibling mappers differ here: the incident one falls back to i.id, while the TNI progress and participant ones return null. An empty string fits how this course caller checks the result.

Before wiring this in, I still need to check that the course list query really aliases courses as c and that the caller tests for an empty string, not for null. A test should confirm that each property maps to its column, that padded keys still match, and that unknown or null keys leave the query unsorted rather than broken.